When XML data with several top-level elements fails to load, the code decides whether to retry with a wrapper root by looking for a specific English phrase in the exception message. On localized .NET runtimes that text differs, so the retry never happens and valid multi-root fragments fail. The detection must not depend on message wording.

Right now the XmlException handler checks whether ex.Message contains "There are multiple root elements". If it does, it reassigns xmlData to "<wrapper>" + xmlData + "</wrapper>" and retries the load. getStandardTables then finds the tables through its descendant searches. The weak point is the string match. Exception messages are localized, and their wording is not a contract, so on another UI culture or framework version the check quietly fails and the data is treated as broken. I want to decide structurally instead. I'll add a small static helper that reads xmlData with an XmlReader set to ConformanceLevel.Fragment. It counts elements at depth 0 and returns true once it sees a second one.

I'm not inspecting exception properties like line position, because those don't tell me what kind of error occurred. If the fragment reader itself throws, because the text is malformed in some other way, the helper returns false. That leaves the existing error path and its logging as they are. A single-root document that failed for a different reason also returns false, which is correct. Tests should cover three cases: two sibling elements get wrapped and load, one malformed root does not get wrapped, and text that is broken beyond having several roots falls through to the original error handling.